On the overlays screen, an administrator who has a graphics editor configured can untick the Edit box, but on reopening the screen the box shows ticked again. The screen should show the Edit choice as it was last saved, both ticked and unticked.

When chkEdit changes, chkEdit_CheckedValueChanged stores "1" or "0". Its comment says SetEditOption ticks the box for any non-empty stored value. When the screen loads in administration mode, it reads that value back through _faxSettingBC.GetEditOverlayEditorPath() and sets chkEdit.Checked to true whenever the string is not null or empty. A saved "0" is not empty, so the box always comes back ticked once the user has touched it. Only a value that was never saved reads as unticked.

The fix belongs on the reading side. The box should be ticked only when the value is non-empty and also not "0". Anything else non-empty, such as "1", still counts as ticked. I could change what is written instead, for example storing an empty string when unticked. But "0" may already be saved for existing users, so handling it on read fixes their settings too. The comment in the handler also needs updating to describe the rule. A test should open the overlays view three times: tick Edit on the first opening, then confirm it reads True on the second opening, untick it, and confirm it reads False on the third.